The option-byte panels in WpfUsbDfu.Controls have helpers with misleading names. The string-reversal helper is spelled "ReserverStr", and the helper that flips a '0'/'1' character is called "BitReversed", although it inverts the bit rather than reversing anything. A few locals have typos like "new_bytet3String" or opaque names like "jw1" and "jw2". Anyone checking the bit-order logic against the reference manual has to keep reversal and inversion straight, so these names slow down review and invite mistakes. The names should say what the helpers do, consistently across all the option-byte panels, with no change in behaviour.

Today this control reads option bytes by turning each byte into an 8-character binary string with Convert.ToString(..., 2).PadLeft(8, '0'). It then passes the string through ReserverStr, so that index n holds bit n. When writing, it builds strings in the same index order, reverses them back, and parses them with Convert.ToByte(..., 2). Complement bytes come from running each character through BitReversed, which turns '1' into '0' and anything else into '1'. Two different operations sit behind similar words: one reverses the order of a string, the other inverts a bit. Because the helper named "Reversed" actually inverts, a reader can easily assume the complement bytes are bit-reversed rather than ones-complemented.

The fix is purely a rename. ReserverStr becomes ReverseStr, which matches what it does: plain character reversal. BitReversed becomes BitInverted, because it produces the complement. I could keep BitReversed and add a comment, but the comment already states the behaviour and the name still contradicts it. Renaming settles the confusion wherever the helper is called. I also considered replacing the string work with bitwise operations such as ~value or shifts. That would change how every byte is computed, across several panels, at once. It is a larger, riskier change and does not belong in a naming cleanup.

In this file I also fix the new_bytet3String, new_bytet3Value pair to new_byte3String and new_byte3Value. The later read in old_byte5_string has to follow, because byte 5 is the complement of byte 3. The other option-byte controls in this namespace carry their own private copies of both helpers with the same names, so they need the same renames to stay consistent. In one of them the opaque jw1 and jw2 strings should become something like userBits. Those helpers are private per class, so no other caller should break, but I will search the project for any remaining ReserverStr or BitReversed use before building.

Behaviour has to stay identical, including the existing edges. BitInverted still maps any non-'1' character to '1', so callers must keep passing only '0' or '1'. ReverseStr keeps its plain-reversal body. Early exits remain untouched, such as the return when ChbWPRPList.Count is not 48. Index choices must also carry over exactly: bor_bin[0..3] for the BOR level, bor_bin[6] and bor_bin[7] for STDBY and Boot2, and useddata1[7] for Boot1. With only names changing, the risk is a missed call site, which the compiler will catch, or a local rename that lands on a similarly named variable. I will check old_byte5_string in particular.

For tests, I want round-trip checks that pin the current encoding. A Tag string like "1001" for byte 4 should read back as "1001" after reversal. A user byte with WPROT checked should encode to 0xFF, and to 0xFE when unchecked. Each complement byte should equal the bitwise NOT of its partner. For the WRP groups, checking box N in a group should set bit N of the matching byte. Run against the renamed helpers, these show the rename is behaviour-neutral and guard any later switch to bitwise code.

The Chinese comments and the English explanatory comments near these helpers still describe the behaviour correctly. I leave their text alone except where a comment would name the old identifier, and I will check that none do.